When a device keeps answering badly, the download asks the caller whether to try again, skip all bad archives, skip the current archive, or skip both. The answers need fixed, documented numeric codes that callers can rely on, and the download loop must still act on each one correctly.

Today the loop calls TASBRSWAQ once BadCounter > 3, a question delegate is set and DR.SkipBadRecords is off. It assigns the reply straight to a DelegateQuestionResult and switches on it, which only compiles while the delegate returns that enum type. I am giving the enum its own file with explicit values 0 to 3, documented as the reply codes of the question delegate. The delegate will probably return a plain code, so the assignment needs an explicit cast. I could rewrite the switch to compare raw integers, but keeping the cast and the named cases such as DelegateQuestionResult.TryAgain keeps the branches readable and tied to the documented codes.

Other implementers of the delegate and its declaration still need a look so the return types agree. A cast accepts any integer, so a reply outside 0 to 3 matches no named case. I need to check what the switch does then. A test should feed each code 0 to 3 and confirm it reaches the matching branch. It should also pin the behaviour for an out-of-range value.